This form class no longer compiles against the shared CALLAZA base library. The base form's event handlers return the BubbleEvent flag as an output parameter, and the record-creation helper returns the new primary key the same way. The calls in this form still pass those arguments by reference, so the build stops with argument-modifier errors. The form should build again and keep its current behaviour: handlers still hand off to the base, validation still blocks the base when it fails, and new movement records still report their keys for the posting listing.

Every override in this form is already declared with `out bool BubbleEvent`: CHOOSE_FROM_LIST, DOUBLE_CLICK, ITEM_PRESSED, VALIDATE (both phases), MATRIX_LINK_PRESSED, RIGHT_CLICK (both phases) and RowDelete. Each one ends by calling the matching base method with `ref BubbleEvent`. The base class declares that parameter as `out`, so C# rejects the `ref` modifier at each call. The same mismatch happens where the posting code calls `CALLAZA_m_RecordEstablish` with `ref callaza_loc_svPKey`, because the key parameter is an output too. The fix is to match the callee's signature. I am not changing the base, because the other forms are being moved to its current contract as well, for example their `RecordEstablish` calls with `out id` and `out callaza_loc_sNewPrimaryKey`.

I could make the base take `ref` again. That would force every override to assign BubbleEvent before calling up, and it would move the base away from what the other forms now expect. So I will switch each call site to `out` and leave the override signatures as they are.

The meaning changes a little, and I want to be sure that is fine. With `out`, whatever the base writes becomes the final BubbleEvent, and anything set earlier in the override is discarded. That could already happen before: the base was free to overwrite a `ref` value. In `CALLAZA_m_VALIDATE_BeforeActionTRUE` and `CALLAZA_m_RowDelete_BeforeActionTRUE`, the base runs only inside `if (BubbleEvent)`. A failed validation therefore still returns false without calling the base. A passed one takes whatever the base decides. For the BeforeActionFALSE handlers, the base's value wins, so I should check that the base assigns a sensible value (probably true). If it does not, an event that used to bubble could silently stop.

Definite assignment needs care. In the conditional cases, BubbleEvent must already be assigned before the `if` reads it. The surrounding validation code does assign it, or the read would not compile. In the unconditional cases, the base call at the end of the method satisfies the `out` requirement on the override. One line in the RIGHT_CLICK_BeforeActionTRUE handler has odd indentation. It is harmless, and I will leave the spacing alone.

For the record call, `callaza_loc_svPKey` becomes a pure output. Any value it held before the call is ignored, and the method must assign it. After a successful insert the new movement key is collected, and the listing after posting reads those keys back. So I should make sure nothing relied on passing a preset key into `CALLAZA_m_RecordEstablish`, and that the key is still read only when `CALLAZA_p_IsError` is false. The variable's declaration may carry an initializer that is now unnecessary. That is fine to keep.

Other forms in the project need the same treatment at their base-handler and `RecordEstablish` calls, and some of them are already being updated. A test should first confirm the whole solution builds. It should then check that a validation failure in VALIDATE_BeforeActionTRUE leaves BubbleEvent false and skips the base, and that a passing validation returns the base's result. It should check that row deletion is blocked the same way. Finally, it should check that a posting run still records each new movement key and lists it afterwards.